VariableEnumeration's static EntityClass field is named VariableClass. The name reads as though it belongs to a different entity, and that is misleading when the attribute or other code refers to it. The field should carry a name that matches the class it describes, and the stored class string "VariableEnumeration" should stay the same.

VariableEnumeration declares `public static readonly EntityClass VariableClass = new EntityClass("VariableEnumeration")`, and its EntityMap attribute points at that field through `nameof(VariableClass)`. The value is correct, but the name suggests a Variable entity, not an enumeration. It looks like a copy-paste leftover, the same kind of mismatch seen in fields such as ConfigurationRootClass and GetDataMessageReceiptClass. The fix is to rename the field to VariableEnumerationClass, following the convention of class name plus "Class".

Only the C# identifier changes. The string "VariableEnumeration" stays as it is, so persisted data and the mapping are unaffected. The attribute has to move to `nameof(VariableEnumerationClass)` in the same edit. Any other code that names VariableEnumeration.VariableClass needs a search and an update, because it will otherwise fail to compile. A test should check that VariableEnumeration still resolves to the entity class named "VariableEnumeration" and that the default property order stays Value, Description, DisplayValue.